On a Yes/No message box, pressing keypad Enter currently answers "No", the same as Escape. Users expect Enter to confirm, so accidental dismissals happen. Keypad Enter should answer "Yes" on a Yes/No box. Escape should still answer "No", and both keys should still answer "OK" on an OK box.

Right now `Update` treats Escape and KeypadEnter the same way. On a `MessageBoxButtons.YesNo` box either key calls `Button2Clicked` (No). On `MessageBoxButtons.OK` either key calls `Button1Clicked`. So Enter can never confirm a Yes/No question, and that is the bug. The fix is to look at which key was actually pressed. Only Escape on a YesNo box should take the `Button2Clicked` path. Every other case falls through to `Button1Clicked`, which is Yes on a YesNo box and OK on an OK box. I'd rather keep the single outer check and narrow the YesNo branch than split into separate per-key blocks that repeat the button-type tests.

One side effect: the fallback becomes a plain else. Any other `MessageBoxButtons` value besides YesNo and OK would now also trigger `Button1Clicked` on either key, where before it did nothing. I still need to check whether the enum has other values. If Escape and KeypadEnter are both pressed in the same frame on a YesNo box, Escape wins. The comment should describe the new mapping. A test should check each of these: YesNo with Escape gives No, YesNo with KeypadEnter gives Yes, and OK with either key gives OK.